The scene-movement background worker does not build. It uses a movement-mode value that the class never declares, and it calls the main form's scene-controller delegate with only the mode and step. The delegate's signature has grown, so that call no longer fits. The worker needs to compile and keep nudging the scene in its current direction.

This worker thread loops until _quitThread is set. Whenever _sceneMovementMode is anything other than SCENE_MOVEMENT_MODE.NONE, it calls _frmMainForm.Invoke on _sceneControllerDelegate with an object array of just the mode and _moveBy. The class has no _sceneMovementMode field, though, so the reference cannot resolve. The delegate on frmMain now probably takes seven parameters. Invoke with too few arguments would fail at runtime, and the surrounding catch would quietly swallow that. So the code would not just stop compiling. Movement would silently stop working.

I'll declare the field next to _moveBy and _quitThread with the SCENE_MOVEMENT_MODE type. Then I'll pad the call out to seven arguments, using null for the five extra parameters. This thread only moves the scene in a direction, so it has nothing meaningful to pass for them. I still need to check that the delegate's extra parameters are reference or nullable types and that the controller tolerates nulls. It's also worth confirming how the field gets set. A test should check that a non-NONE mode actually moves the scene by _moveBy.